The UI-generation code that turns Visual Studio installer dialogs into WiX markup is hard to read and risky to change. Many local variables have misspelt or meaningless names, such as prodactNode, myCN1, nn, n1, n3 and Num. Others mislead: IsAdmin holds a sequence label rather than a yes/no flag, and the admin sequence is built from variables named installUISequence…2. I want every local to say what it holds, so the code can be reviewed and maintained safely. The generated WiX output must stay exactly the same.

The method that builds the UI section reads the Product element from the Wix document into prodactNode. It collects dialog groups and module elements by walking uiNode's children through a loop variable called myCN1. It then assembles InstallUISequence and AdminUISequence as strings. The later pass that disables FolderEdit and BrowseButton uses nID, n3 and n4. The LIMITUI and ARPNOMODIFY properties are built through nn, n1 and n2. ParseUIGroup counts dialogs into Num and stores the dialog kind in thisdlgtype. It stores the sequence in IsAdmin, which is set to "Install" or "Administrative Install" and so is a label, not a boolean. None of these names is a bug, but together they make it hard to see which variable holds what.

The worst cases are the ones that point the wrong way. afInstallAdminPackageString is built in both the install block and the admin block from folderCustomActionList, so it really holds the rendered folder custom actions. installUISequenceBeforeCustomActions2, StartShow2, ProgressShow2 and EndShow2 feed only AdminUISequence and are filled from AdminDialogs. Naming them after the install sequence invites someone to wire them into the wrong block. I rename them to folderActionsString and adminUISequence…. I also fix prodactNode to productNode and keep the 2 suffix on productNode2, wixNode2 and uiNode2. That suffix matters: InsertVsdBasePart and the dialog inserts reload the document with LoadXml, so the second lookup returns a different element from the first. The comments that mention these variables need the same renames so they stay accurate.

The code hints at larger cleanups. The folder-action loop is written out twice, and the admin block mirrors the install block almost line for line, so extracting a helper is tempting. I keep this step to renames only. That keeps it behaviour-neutral and easy to review line by line. Merging the two blocks would also mean reasoning about whether both sequences should really share the same actions, and that question deserves its own change. In the same spirit, the related file drops locals that are never read, such as the unused elementName computations and StringBuilder, inlines a one-use substring and renames preDefandedDirectory to predefinedDirectory. Nothing in either place changes what gets emitted.

Scoping needs a check. folderActionsString is declared separately inside the InstallDialogs.Count and AdminDialogs.Count blocks, which are sibling scopes, so using the same name twice compiles. childElem is declared inside two separate for loops, which is also fine. propertyElem, idAttr and valueAttr are reused for the second property exactly as nn, n1 and n2 were. The two disabledAtr declarations already live in separate if blocks. I also confirm that no new name clashes with a field or parameter. dialogCount, dialogType and sequenceType are new inside ParseUIGroup, and its parameters are node, language and wsxProductElem, so there is no clash there.

The values must not change along with the names. The literal strings "Start", "Progress", "End", "Install" and "Administrative Install" stay the same. The type GUIDs, sequence numbers and form names stay the same. The check sequenceType == "Install" still sends everything else, including a missing Sequence attribute, to AdminDialogs. I will not touch the comparison logic or the conditions while renaming.

For testing, a compile proves the renames are consistent. The real guarantee is that the generated WXS is byte-for-byte identical to the output from before the renames. To check that, I would run a few sample setup projects through the generator. One should have both install and admin dialogs, one should have only install dialogs, one should have folder custom actions with and without BeforeActionName, and one should have a folder dialog containing FolderEdit and BrowseButton. I would then compare the InstallUISequence, the AdminUISequence, the LIMITUI and ARPNOMODIFY properties, and the Disabled attributes against the earlier output.